The representative form's render code uses opaque names for its group-content builders and field-content fragments, such as `__BuildRenderTree7`, `__BuildRenderTree7_1` and `M_sucursal`. Readers cannot tell which group or field a method renders. Each method should be named after what it renders, so the form can be maintained safely. Rendered output and sequence numbers must not change.

In this file, the layout builder sets the ChildContent of two DxFormLayoutGroup components: the conditions group at sequence 413 and the banks group at 522. It points them at `__BuildRenderTree7` and `__BuildRenderTree7_1`. Those names say nothing about what they build. Their `__builder7` parameter is just as unclear. I'm renaming them to `BuildConditionsGroupContent` and `BuildBanksGroupContent` and their parameter to `builder`. The bank header template becomes `BuildBankHeader`, next to the existing `BuildBankFields`. In the other partial, the item fragments `M_sucursal`, `M_digitcontrol`, `M_numcomptabilitat`, `M_codiibannormalitzat`, `M_bancestranger` and `M_nombancestranger` become descriptive `...ItemContent` names. All call sites in the conditional bank-field branches move with them.

This is only a rename. I'm keeping every sequence number as it is, because the comments warn that renumbering, or reusing a number, breaks element reuse and loses input state. The bank header must also stay inside the 526–529 gap. The BuscarTrad caption literals stay untouched because they are translation lookup keys. The inner lambda parameters such as `__builder8` can stay. A build plus a render comparison of both bank branches should confirm identical output.